Some local names in the diagnostic collection and telemetry code are vague or say less than they could. In `GetResolved`, the set that tracks lower-cased archive target paths is called `newCollection`. That name says nothing about what it holds or why entries are skipped. A few one-use temporaries are also declared, added once, and never touched again. Rename and tidy these so the code reads plainly and anyone debugging the diagnostics package or telemetry payload can follow it faster. The archive contents, the dedup behaviour and the JSON fields produced must not change.

In `GetResolved`, a `HashSet<string>` called `newCollection` tracks every resolved item's `TargetPath` in lower case. When a later item maps to a path already in the set, it is skipped, so the first source wins. The name hides that purpose, so I'll rename it `collectedTargetPaths`. Only the declaration, the `Contains` check and the `Add` use it, so the rename stays local. I'm deliberately leaving the dedup logic alone. That means the `Contains`-then-`Add` pair and the `ToLowerInvariant` comparison stay as they are, so entry names that differ only in case still collapse to one entry.

The same method builds `frontendFolder` from the executing assembly's directory with `"*.*"` and `recursive: true`, and the variable exists only to be passed to `queue.Enqueue`. I'll construct the `FolderToCollect` directly inside the enqueue call. It still goes in after the registered items, because the call keeps its position before the `while (queue.Count > 0)` loop.

In `AddPropertiesAndMetrics`, the `utc` and `sinceStartTime` `JProperty` locals are each added to `jObject` and then dropped, so I'll pass the new properties straight to `Add`. The property names "utc" and "timeAfterStart" stay as they are. So do the format strings, the invariant culture on the timestamp, and the order of the two adds, because anything parsing the telemetry depends on those. The comments describing each format stay next to the code they describe.

This file has no behavioural change, so there is nothing new for a test to pin down. Still, an existing or quick test on the resolved queue should confirm two things. First, two sources whose target paths differ only in case produce a single entry, and it comes from the first source. Second, the program folder's files still appear after the registered items. For the telemetry object, it's worth checking that the first two properties are still "utc" then "timeAfterStart" and that their formats are unchanged.